The generated protocol and data classes (RoomNotify, RoomOperate, RoomStatus, ShopChargeInfo_Re, TaskChangeBody and others) initialise their int, long and bool fields with casts that do nothing, such as `(int)(0)`, `(long)(0L)` and `(bool)(false)`. The marshal code around them has the same redundant casts. This noise makes the classes harder to read and review, and it hides the few casts that actually do something. The cleanup should remove it while leaving defaults, field types and the wire format exactly as they are.

Right now every int, long and bool field in these classes gets a cast wrapped around a literal that already has the target type. `parameter1ServerId = (int)(0)` casts an int literal to int. `parameter1 = (long)(0L)` casts a long literal to long. `roomIsBattle = (bool)(false)` casts a bool to bool. None of these casts changes the value or the type. They only make the declarations longer and make the one meaningful cast form harder to see.

That meaningful form is the byte fields: `notifyType`, `operate`, `roomType` and `index` are all initialised with `(byte)(0)`. Here the literal `0` is an int, so the cast states a real conversion, even though C# would accept a bare constant. I plan to leave those alone and only touch fields whose literal already matches the declared type: `0` for int, `0L` for long, `false` for bool. That keeps the rule mechanical, with no narrowing involved, so I can apply it across many files without judging each line. A broader pass that also strips the byte casts is possible, but it mixes two kinds of change. I also don't need to reach for `default` or drop the initialisers entirely. Keeping the explicit literal keeps the default visible next to the field, which readers of protocol classes rely on.

The same redundancy appears in the per-field marshal branches of related classes. For example, `__os__.marshal((long)roleId)`, `marshal((int)serverId)` and `marshal((byte)oper)` should become plain `marshal(roleId)` and so on. This is the part that needs real care. Dropping a cast in a marshal call is only neutral if the field's declared type equals the cast type, because overload resolution then picks the same `marshal` overload. If some `oper` or `hp` were declared with a different width than its cast, removing the cast would silently switch overloads and change the bytes on the wire. So for every marshal call I touch, I need to check the field declaration in that class, not assume it from the name. The field-initialiser cleanup in the tournament data classes follows the same pattern. I'll do those where I'm confident and still need to look over the remaining generated files for consistency.

The initialiser edits carry no runtime risk. The constant values are identical, the field types are unchanged, and constructors such as `RoomOperate_Re() : base(20307, 1024)` and the `PROTOCOL_TYPE` constants stay as they are. List, string and object initialisers like `new List<GServerRoleId>()`, `""` and `new GRoleInfo()` have no casts and are unaffected.

If these classes come out of a code generator, the generator's template probably emits the cast form. In that case the template needs the same adjustment, or the next regeneration will bring the casts back. I still need to check where these files originate before calling the job done.

For tests, I want two guarantees. First, freshly constructed instances of a few representative classes should have all scalar defaults equal to zero or false as before; RoomStatus, RoomOperate and TaskChangeBody are good choices. Second, and more important, marshalling an instance with known field values should produce byte-for-byte the same output as it does today, especially for the classes whose marshal calls lose their casts. A round-trip marshal and unmarshal check on those classes would catch any overload shift caused by a type mismatch.